PDF generation no longer works with the current PdfSharp version. Fonts named the Windows way (Consolas, Courier New, Verdana) can't be found on a Linux system, and password-protected output fails. Invoices and reports must render with usable fonts and keep their 128-bit password protection.

Right now PDFfile uses the old XFontStyle enum and sets dokument.SecuritySettings.DocumentSecurityLevel to Encrypted128Bit. Neither fits the newer PdfSharp. There the style enum is XFontStyleEx, and the encryption level is chosen through the SecurityHandler instead. Fonts are the bigger problem. PdfSharp now asks a font resolver for the font file bytes, and on Linux it has nothing to hand back for a Windows family name. Rather than rewriting every XFont construction, I alias XFontStyle to XFontStyleEx with a using directive, so existing calls compile as they are. I then call SetEncryptionToV2With128Bits in PreparePermision. The owner and user passwords stay where they are.

I register the resolver in a static constructor of PDFfile, so it is set once before any XFont is built. That matters because the _czcionka field is created per instance, and the static constructor runs before it. The resolver asks fc-match for the nearest TrueType file for the family, bold and italic flags. It passes the file path along as the face name so GetFont can read it. Edge cases still need a look: fc-match missing from the system, or returning an empty path. I also need to check whether PdfSharp refuses a second resolver assignment. A test should produce a PDF using a bold Windows-named font and confirm that a password is needed to open it.